When a scene is unloaded by name, or non-persistent scenes are cleared, while a scene is still loading, its pending entry is left alone. When the load finishes, the scene is kept as if it were still wanted, so scenes the game asked to drop stay resident. A request to unload should win even if it arrives mid-load: once the load completes, that scene should be unloaded and no longer tracked.

Right now, both the unload-by-name path and UnloadNonPersistentScenes look up each scene state and call GetScene(). They only act when it has a value. A scene still loading has no Scene yet, so it is skipped and its entry stays in comps.scenes. Later, OnSceneLoaded finds that pending entry and keeps the scene. It already has a branch for the opposite case: if no pending entry exists, it logs "Scene finished loading but is no longer required" and calls SceneSystem.UnloadScene. So the fix is to make sure the pending entry is gone, and that branch does the rest.

RemoveScene takes a Scene value, and a pending entry has none to match on. My plan is to give the entry default(Scene) through SetScene and then call RemoveScene(default(Scene)). This reuses the existing removal path instead of adding a new by-name removal. One risk needs a look: if several pending entries end up holding default(Scene) at once, or an unrelated entry already holds it, RemoveScene might remove the wrong one or only the first. In UnloadNonPersistentScenes I set and remove each entry in the same step, which probably avoids that, but I still need to check. Persistent pending scenes must stay untouched. The OnSceneLoaded comment also needs updating, since entries are now dropped rather than skipped.

Tests should start a load and unload it by name before it completes, then finish the load and check that the scene is unloaded and no longer tracked. A second test should do the same through UnloadNonPersistentScenes and confirm that a persistent scene still loading survives.